When factory mode is switched off and the device is set up again, or when the device is cleared and set up again, the panels that were removed leave their tree nodes under the device node. The factory mode panel is also never closed or disposed. The tree should show only the current children's nodes, and every removed panel should be closed and disposed, so that stale entries don't linger and the panels aren't leaked.

Today Clear closes and disposes every child, empties Children and nulls Collection. It never touches this.Node.Nodes, so the old tree nodes stay under the device node. When Setup runs again the new children's nodes probably get added next to the stale ones. The factory-mode branch in Setup is worse: it removes the FactoryMode child from Children and does nothing else. Its node stays in the tree, and the panel is neither closed nor disposed.

The fix is to make both paths clean up the same way. Clear also empties Node.Nodes. The factory-mode removal takes fc.Node out of the tree and calls Close and Dispose, in the same order Clear uses for each child. The LH7Device code has the same flaw and gets the same fix. A test should switch FactoryMode off and call Setup, then check two things: the old FactoryMode panel is disposed, and Node.Nodes matches Children's nodes in order. It should then run Clear followed by Setup and check the same match.